The variable that holds the new header row's ID in the print-layout save routine is called `ali`. That name says nothing about what it holds, so readers have to trace it back to the identity query to see that it feeds the `anaid` column. Give it a meaningful name. Behaviour must not change.

After the header insert, the save routine runs "SELECT @@IDENTITY" in the same transaction and stores the result in an int named `ali`. That value is then bound to the `@anaid` parameter of both detail inserts. cmd3 writes into yazdirayar2det (obje, anaid), and cmd4 writes into yazdirayar2det2 (baslik, deger, anaid). The comment above the query already calls this value the anaid that ties every field row to the header. `ali` reads like a person's name and hides that link. The other files in this cleanup do the same kind of thing, for example `mknets` becomes `toplamfiyat` and `yard0` becomes `eskisecilenhesap`.

I'm naming the local `anaid` so it matches the column and the parameter it fills. A longer name is possible, but the comment already uses "anaid", so this keeps everything consistent. This is a pure rename: the declaration plus the two parameter assignments. The SQL text, the transaction handling and the use of @@IDENTITY all stay as they are. I need to check that no other `anaid` is already declared in this method's scope, because that would stop it compiling. I also need to confirm that `ali` has no uses outside these three spots. No new test is needed. An existing save-and-reload check, if there is one, should still show detail rows linked to the correct header.